In the player, the present box that opens from the home screen cannot be used. Its item and food tabs have no tab list, so the player has no tabs, no paged present rows and no way to tap a present. Receiving all does not open a list of what was received either. The present box should show its item and food tabs with pages of present rows. Taking one present should raise the header's peco, and receiving all should open the received dialog with a row for each present.

The wiring table maps "Controller.field" keys to types or values. It already covers the home startup dialogs, such as loginFixedBonusDialog to ImageURLDialogController. It says nothing about MyPresentController or MyPresentReceivedController. Their serialized fields stay empty, so presentTabList is null, the tabs have no paginatorView, and MyPresentReceivedController's listParent has nothing to play rows under. Wiring only a component type will not work for presentTabList, because it is a list of plain PresentTab objects and not a component. I am making the filler accept an array for a generic list field. It copies each given element's strings and value fields into a fresh instance. It then fills the element's object fields under a child GameObject named after the field and its index, for example presentTabList[0]. That naming lets nested keys like "presentTabList[0].paginatorView.BindPath" reach each tab's view, and lets a test tap a path through it.

The values come from the controller itself. Tabs are found by type, and the code names "item" and "food". Each list binds under its tab's type, so the BindPaths are "item" and "food". The cell prefab is PresentItemView. The cell count has to match the page size the service asks for, which is 20, so the rows shown and the requested page agree. The received dialog binds "List", and listParent becomes a BindSingleListView whose itemPrefab is PresentReceivedItemView.

Other changes come with this. Tap needs an optional message name so it can reach UIButtonMessage functions. TopDialog should probably follow the game's dialog history rather than the last dialog in the hierarchy. The tests should pin the request order (list page=1&count=20, then type=food), the take raising peco to 1500, takeAll opening presentReceivedDialog, the server's error message appearing, and an empty list closing into the all-received alert.